The Control Panel list misbehaves in three ways. Settings still at their default value can show as checked. After the list is refreshed without rebuilding, checking one item can count the change twice. And when a list reacts to a check while its tab is not the active one, it updates the select-all box of the wrong tab. Each item should show checked only when its stored value really differs from the default. Each check should be recorded once, against its own list's select-all box.

`ListView_ItemCheck` finds the select-all CheckBox by scanning `tabControl1.SelectedTab.Controls`. Its comment assumes the active tab always holds the list that raised the event. That fails when a list changes state while another tab is in front, and the wrong tab's box gets touched. The list that fires the event is the `sender`, so I scan `((Control)sender).Parent.Controls` instead. This relies on each ListView sitting directly on its tab page next to its single CheckBox. I still need to check that no list is nested inside another container.

In the fill routine, the `ItemCheck -= ListView_ItemCheck` comes after the early `return` taken when `updateList` is false and the list already has items. The comment says the handler is attached again in `finally`, and `finally` runs on that early return too. So every no-op refresh adds one more subscription, and later checks fire the handler several times, touching `Changes` repeatedly. I move the detach to the very top of the `try` so every path through `finally` is balanced. Detaching a handler that is not attached does nothing, so the first call is fine either way.

`item.Checked = !(winConfig.KeyValue == winConfig.Default)` uses `==`. If those members are typed as object, which seems likely, this compares references, and two boxed values or separately built strings with the same content count as different. That is why default settings can show as checked. `object.Equals` compares by value and handles nulls on either side. Tests should cover three things: an equal boxed value and default give an unchecked item, repeated refreshes with `updateList` false leave exactly one handler firing per check, and a check on a list in a non-selected tab updates that tab's select-all box.